In the gacha debug controller, the submit handlers for slot rarity and slot result ID read the input field's text into a local named `str`. The name says nothing about the value. It should be renamed to something descriptive so the handlers are easier to read, with no change in behaviour.

OnSubmitSlotRarity and OnSubmitSlotResultId both read UIInput.current.value into a local called `str`. They then check that their own field (SlotRarityUIInput or SlotResultIDUIInput) is selected before passing the text to int.Parse. The name `str` only restates the type. Since UIInput.current can belong to another input, it helps a reader to see that this is the raw text typed into a field. I am renaming it to `input_text` in both handlers to keep them parallel.

This is a pure rename of a method-local variable, so nothing outside these two methods can be affected and no other references need updating. I am deliberately leaving the logic alone, including the selected guard and int.Parse throwing on non-numeric text, because changing behaviour is out of scope. A test would only need to confirm that valid numeric input still sets slot_rarity and slot_result_id as before.